The two black caption form test classes each check the same caption-button behaviour on their own: the close button lighting on hover, minimise then restore on activation, and close with a fade. The copies have drifted. One clicks at the button's centre, the other at a fixed offset. One checks that the hover repaints the button's rectangle, the other does not. Only one checks that the form is visible again after restore.

I want both forms held to one shared set of checks. I also want a shown form kept free of stray moves from the real pointer, so that hover and paint assertions stay reliable.

In the Helpers module today, ShowSettled just shows the form and pumps messages for 200 ms. ClickAt moves the real cursor to a client point and fires OnClick. Everything else about the caption buttons lives in the test classes. BlackCapFormTests has private helpers to find a button's centre and click on it, plus its own hover, close and minimise checks. BlackCapForm2Tests has a private ClickOn that hits Location plus 15,10 and repeats the same steps with small gaps. For example, it never asserts that the lit button's rectangle was invalidated, and it never asserts F.Visible after restore.

Hover checks also have a hidden dependency on the real pointer. If the user's pointer happens to sit where the form appears, the window manager can send a genuine mouse move while ShowSettled pumps. That can light a button or invalidate regions before the test captures the unlit image. To stop this, ShowSettled should first move the cursor to the bottom-right pixel of the primary screen, which is far from any freshly placed form.

I'll lift the shared steps into Helpers. ClickOn takes the button's centre, so both classes click in the same place. AssertHoverLights takes a CustomForm and needs the button's DrawImage before and after a move at Location plus 15,10. AssertMinimisesAndRestores and AssertClosesWithFade take a plain Form and use LastAnimation with the AnimateWindowFlags combinations both classes already expect.

For the invalidation check, I'll record every InvalidRect into a list and assert that the button's rectangle is among them, instead of keeping only the last one. A move can probably invalidate more than one region, for example another button going unlit, so "last equals" is fragile. The close helper grabs F.Handle before clicking, because the handle is gone once the form closes.

Once this is in, both test classes drop their private ClickOn and Centre helpers and call the shared assertions. BlackCapForm2 has a ControlBox = False step that relied on a FormClosed flag it set up itself. Since that flag now lives inside AssertClosesWithFade, that step should assert that F is not disposed after the click instead. BlackCapForm2 will now also check visibility after restore, and it will click at the centre rather than at the fixed offset. That should be harmless, but it needs a run to confirm. The tests then pin down lit-on-hover with the button's rectangle repainted, AW_HIDE|AW_CENTER to minimised and AW_ACTIVATE|AW_CENTER back to normal and visible, and AW_HIDE|AW_BLEND with FormClosed raised.